Every screen state, StageState included, repeats the same IState boilerplate: a NullState parent node, canEnter always true, a cleanup with nothing to do, and no data handed on. Screens now need shared behaviour, and the stage map must remember which dungeon level (easy, normal or difficult) was chosen for the dungeon about to be entered.

Today StageState implements IState directly. It keeps its own StateNode parented to NullState.instance, returns true from canEnter and cleanup, returns null from getData, changes the view in setup, and returns no controller. MyDeckState, PumpkinState, CafeState, BankState and PvPState carry the same copy. I am moving that shared part into an abstract BaseState. Only setup and getController become abstract, because each state has its own screen and controller. The rest stays virtual, so PvPState can override getData to pass the fight to the battle. I prefer this to a default-method or helper approach because the states already share identical bodies, and a base class keeps their existing override shape.

StageState then overrides only setup and getController, both unchanged. It also gains a public dungeonLevel using the DungeonStatus numbering: 1 easy, 2 normal, 3 difficult. The map sets it, and the dungeon probably reads it, so those callers still need a look. A test should confirm that the parent node, canEnter, cleanup and getData behave exactly as before for each converted state.